Several parts of the licensing code need to read this computer's network interfaces, adapters and IP addresses from the Windows IP helper API. Each of these calls fills a caller-supplied buffer and reports when it is too small. At the moment every reader would have to repeat the same sizing, retrying, error checking and freeing, and repeat the walk over linked address entries. Each copy is a chance to leak memory or skip an error. I want a single shared way to make these queries and to read an adapter's address list.

The interop class declares the raw iphlpapi entry points and the structures they fill, such as IpAddressEntry with its Next link and InterfaceEntry with a fixed-length Name. It has nothing that manages the buffer these calls need. GetInterfaceInfo, GetAdaptersInfo and GetIpAddrTable all follow the same pattern. You pass a pointer and a size. If the buffer is too small, the call returns an error code and writes the required size back. The new loaders in the interface, adapter and address-monitor classes each need that sequence, so it belongs here once.

I'll add a BufferQuery delegate that takes an IntPtr and a ref int size, plus a QueryBuffer helper. The helper allocates the starting size and calls the query. When the result equals the caller's buffer-too-small code, it frees the buffer and allocates again using the size the API wrote back. It then retries once. Any nonzero result after that frees the buffer and throws an InvalidOperationException naming the call and the error code. On success the caller owns the buffer and frees it in a finally block. The too-small code is a parameter because the callers use different ones: ERROR_INSUFFICIENT_BUFFER in one, BufferOverflowCode and ERROR_BUFFER_OVERFLOW in others. GetIpAddrTable takes an extra sort flag, so its caller wraps it in a lambda to fit the delegate.

For addresses, I'll give IpAddressEntry a BuildIPAddressCollection method. It starts at the current entry and follows Next until it is 0, marshalling each linked entry. It parses every non-empty AddressText into an IPAddress and skips null or empty text. Next is a uint converted to an IntPtr, so the walk probably assumes 32-bit pointers, and that needs a look. I'll also change InterfaceEntry.Name to use the MaxAdapterNameLength constant in place of the literal 256. I still need to confirm that the constant's value matches the native layout, so that the entry stride the interface loader computes with Marshal.SizeOf stays correct.

Tests can drive QueryBuffer through a fake delegate. One case answers too-small first with an updated size, then succeeds; it should return a buffer and show two calls. Another returns a different error and should throw with the "Call to … failed. Error was …" message. A third fails on the retry. For BuildIPAddressCollection, a single entry with Next set to 0 should yield one address, and an empty AddressText should yield none.